The scene builder's button-wiring code carries more than it needs. The helper that gives an owner's named slot a clicking button has several branches: reuse a Button already in the slot, add a Button and an Image to a GameObject already there, or make a new labelled child. Much of this repeats what the Transform-based OnClick helper already does. The loops that wire hero rows and menu buttons also copy their loop variable before capturing it, which is not needed. I want the same buttons and calls with less code, so the scene builder stays easy to read.

Today OnClick(Component owner, string slot, UnityAction call) reads the named field by reflection. It takes the Button held there, or the Button on a GameObject held there. If the slot holds a GameObject with no Button, it adds a Button and an Image. If the slot is empty, it makes a ButtonWithText child named after the slot and stores it, as the GameObject or as the Button depending on the field type. In every case it then adds the listener. The make-a-child-and-add-a-listener part is what the Transform overload, OnClick(Transform, string, UnityAction), is for; it is already used for the shop's CloseButton. So I want the Component version to call that overload on owner.transform and then only store the result in the field, keeping the GameObject-or-Button choice.

The cost is that the reuse paths go away. If a slot such as midas's PWButton is already set when WireButtons runs, the new code makes a second child and overwrites the field, so the old button loses its call. I need to check every caller of the Component overload to confirm those slots are still empty at that point. It is probably true, since the hero row buttons are wired straight onto their fields instead. I also need to confirm that the Transform overload makes the child the way the old fallback did.

The `var row = h;` and `var mb = m;` copies were there to avoid capturing the loop variable. A foreach variable in C# is fresh on each iteration, so each lambda can capture it directly and still bind its own row or menu button. A test should check that a wired slot holds a button named after the slot, in the field's type, with the call attached. It should also check that pressing a hero row's level-up, +10 and +100 buttons acts on that row and not the last one.